The challenge scripts each name their easy difficulty differently: Easy, EASY, BABY, SIMPLE, Normal. None of them agree with the single ChallengeDifficulty enum. The G11 finals challenge should use the shared casual value like the others, so that the casual tuning takes effect and the project builds consistently.

In the G11 finals challenge, SetChallengeDifficulty compares challengeDifficulty against ChallengeDifficulty.Easy to choose minRandom 5 and maxRandom 10. The other challenges are moving to ChallengeDifficulty.CASUAL, and the story AI extension compares storyDifficulty against BaseChallenge.ChallengeDifficulty.CASUAL. That suggests the enum now has a single casual member. If Easy is no longer a member, this comparison probably fails to compile, or at best never matches. I switch it to CASUAL. Keeping an alias member would only keep the naming drift alive.

DuringStartTransaction spawns character 7 as the hazard template with SpawnPlayer(7, true). Other challenges call the longer overload, e.g. SpawnPlayer(7, true, 1, face, …) and SpawnPlayer(3, true, 2, 2, …). I pass team 2 and face 0 explicitly. Team 2 matches the clothesColorTeam[2] colour already used on the crosshair. The face is swapped before each spawn anyway. A test should confirm that casual difficulty yields the 5–10 random range and that the template spawns on team 2.